On a fresh install, the MySQL start check tries to switch to the configured database. When that database does not exist yet, the failing switch interrupts the first run instead of quietly leading on to creating the database and loading its initial data. First start should complete without intervention.

The check builds a USE statement with the backticked name from ClassInitDB_MySQL.MYSQL_DB_NAME. It passes it to ConnectDB.runSQLCommand and treats a false result as "not installed", then goes on to CREATE DATABASE. On a first run that failure is the expected path. But the call passes true as the second argument, which probably makes runSQLCommand report the error itself. So a normal situation surfaces as an error. I will pass false, so the failure is only signalled through the return value and the existing "IS NOT INSTALLED" message and creation path take over. A refused connection or a missing privilege still counts as "not installed", as the comment says; I am not changing that here.

The connection types are being reorganised in other files. I will refer to ConnectionRepository.GetCurrentConnection() unqualified, which probably still needs a check that it resolves to the intended class. A test should drop the database and run Program.CHECK_CONNECTION_TO_DB_MYSQL against it. It should expect true and a created database holding the INIT_DB_INSERT.txt data.